When a web component posts back, the transaction mode it works in is taken from the posted "Mode" and "vMODE" form values. That is not the mode that Start checked when the component was opened. A client that edits those hidden fields can therefore switch the component into another mode. The mode used after a postback should stay the one Start established. This is needed across all the generated web components that share this pattern.

Right now the postback branch assigns Gx_mode twice. It first reads cgiGet(sPrefix+"Mode") and then reads cgiGet(sPrefix+"vMODE"), and the second read wins. Several of these components carry a comment saying exactly that, for example that vMODE "wins" or "is the one that takes effect". So whatever the browser sends back decides the mode. By the time this code runs, Gx_mode already holds the value Start validated. I'll save it in a local sStartMode before the reads and assign it back after the vMODE read, just before standaloneNotModal().

I'm choosing to keep both cgiGet calls and simply discard their results rather than delete them. Dropping them would be the obvious alternative. But keeping them leaves the read order of the posted fields unchanged and makes the edit identical and mechanical across every component. I'll also replace the old "value read last wins" comments, because they would now be wrong. The same edit has to go into each component with this block.

A test should post a Mode or vMODE value that differs from the mode Start used, then assert that Gx_mode afterwards, and so standaloneNotModal's behaviour, still reflects the Start mode.